The event-story helper flow on our local server does not model the helper rest period. Helpers hired for a round should then rest, and the COOLDOWN tab should list them with their remaining rest time. The tab's reset button should free all resting helpers for rubies, at the price the page shows, with a per-day limit on resets. Today none of this happens, so the tab and its reset button cannot be exercised. A reset with too few rubies, or with no resets left for the day, must be refused with the error codes the client already handles.

Today the event-story ready call (ReqEventStoryReadyStatus) starts a round with helpers, but nothing records that those helpers were hired. The friend list the client requests afterwards (ReqEventStoryFriendList) probably reports no rest time. Its cooldown block, the EventStoryCooldown with clear_hire_cnt and max_clear_hire_cnt, probably has no real counts behind it. The client's COOLDOWN tab and its reset request (ReqEventStoryHelperCooldownReset, which sends a ruby amount) therefore have nothing meaningful to talk to.

On the server I plan to stamp each helper hired at ready time and report estory_hire_sec as the seconds of rest still remaining, counting down from a rest length constant, Server.EstoryHelperRestSec. I also need a per-player reset counter, estory_resets, held against a daily cap, Server.EstoryResetsPerDay. The friend list reports that counter as clear_hire_cnt and the cap as max_clear_hire_cnt. The counter probably needs to roll over with the day, the way the existing daily limits such as the ticket purchase cap do; that still needs a look.

For the reset, the price is 100 rubies per resting helper, the same figure the page shows. I want the server to compute the price itself rather than trust the amount the client sends. That way a reset sent with 0 still fails on the daily cap check and not on the price. Checks come in a fixed order. First, if no resets are left today, refuse with ERROR_EVENTSTORY_16. Then, if rubies fall short, refuse with ERROR_STORYMODE_RESULT_SHORTAGE_RUBY_0. Otherwise deduct the rubies, clear every helper's rest, and bump the counter. The monetary update must reach the client so NetManager.monetary.rb reflects the new balance.

The test should cover one full cycle. Right after ready, every helper shows a rest time within a few seconds of the constant, and the counts read 0 of the cap. With 199 rubies and two helpers resting, the reset is refused. With exactly 200 it succeeds, leaving 0 rubies, all helpers at 0 rest, and the counter at 1. Once the counter is forced to the cap, the next reset returns the daily-limit error.